The alert-waypoint run state in our AI is hard to read. Its character checks and path-controller null check are wrapped in redundant casts, which make simple conditions look tricky and invite mistakes when someone edits them. Please tidy these conditions so they read plainly. Behaviour must stay exactly the same: entering, arriving, taking cover and switching to the alert state all work as before.

In `RunToAlertWaypointState`, the `Enter` logic and `Tick` check `Owner.Owner` with `(object)Owner.Owner is Character` and then call `SetCover` through `((object)Owner.Owner as Character)`. `is` and `as` are runtime type tests, so the upcast to `object` adds nothing and I can drop it. This covers both the `SetCover(CoverSide.None, ...)` call on entry and the `SetCover(CoverSide.Middle, true, Owner.AlertWaypointAngle)` call for crouching soldiers. The arrival test compares `(Object)m_PathController == (Object)null`. That one needs more care, because `Object` probably has its own equality operator that treats destroyed instances as null. If the declared type of `m_PathController` derives from `Object`, a plain `m_PathController == null` still uses that operator, and a torn-down controller still counts as arrived. I need to confirm that inheritance before simplifying. If it does not hold, dropping the cast would quietly turn the check into reference equality.

I could go further and use pattern matching such as `is Character c` to avoid the double type test. I'm keeping the change minimal and readability-only. A test should pin down three things. `Tick` reports arrival when the path controller is null or not in transit. A crouching character gets Middle cover at `AlertWaypointAngle`. `ReachedAlertWaypoint` is set before the archetype's alert state is entered.